The history form no longer builds against the current grid and toolbar API. The toolbar stops exposing StatusChanged, and the grid stops exposing ShowFindPanel and Selected. The form should still refresh its grids when the toolbar's state changes, and still show a find panel in the toolbar.

Today the constructor hooks RefreshGrids straight onto toolbar.StatusChanged. After LoadEntities, the setup turns on the find panel with the grid.ShowFindPanel property and sets the location through grid.Selected.OptionsFind. The toolbar now raises StateChanged, whose handler gets a sender and a state rather than EventArgs. So I wrap the subscription in a lambda that ignores the state and calls RefreshGrids(sender, EventArgs.Empty). That keeps RefreshGrids' current signature, so I don't have to touch it or anything else that may call it.

For the find panel, I call ShowFindPanel() on grid.GridView and set OptionsFind.FindPanelLocation there, still with GridFindPanelLocation.Toolbar. ResultHistoryPathologyForm does the same, using GroupPanel. The comment's ordering still holds: this runs after LoadEntities creates the view. A test should check that a toolbar state change refreshes the grids and that the find panel appears in the toolbar.